The car selection screen tags only its coin label, so dialogs that find the hero name and icon by tag miss them there, unlike on the main and map screens. Every menu screen should be built the same way, with coins, hero name and icon all tagged.

Today MainScene, MapSelScene and CarSelScene each start by calling Mad() and opening an AudioControl named "Music" that plays Prefabs.Music. Each one then sets the tags by hand. The main and map scenes tag txtCoinCount, txtHeroName and picIconName. CarSelScene tags only txtCoinCount as "TxtCoinCount". That copy-and-paste drift is the bug. I'll move the shared opening into a Screen() helper and the tagging into HeroTags(coins, name, icon), and call both from all three scenes, so a missing tag can't come back.

A shared helper fits better than adding two more tag lines in the car scene, because it fixes the gap and the duplication together. The UILabel and UISprite parameter types also make sure the right kind of widget gets each tag. One risk is that EventListen2Car's txtHeroName and picIconName may not be assigned in its builder lambda. That still needs a look, since a null there would now throw. A test should build each scene and check that the three objects carry "TxtCoinCount", "HeroName" and "HeroIcon", and that Mad and the Music object exist.